The feature-graph code in this partial Program class calls several overlapping helpers for the same jobs. These include GroupCoaxialCylinders versus the hole-grouping routine, AdjacentPlanesForFace, FormatVec-based axis keys, and IsAlignedLike for axis parallelism, while the rest of the project is moving to one consistent set of descriptive helper names. Large cylindrical surfaces are grouped by a raw formatted axis vector, so faces whose axes differ only trivially may land in separate groups. The feature output should use the shared, canonical helpers so that grouping and axis tests behave the same everywhere.

Right now the hole loop groups small cylinders with GroupCoaxialCylinders and collects entry planes per member with AdjacentPlanesForFace. Elsewhere the canonical hole grouping is BuildHoleFeatureGroups, which already produces groups with Members and already feeds circular-pattern analysis. Having two grouping paths means holes could be clustered differently in different outputs. I'll route this loop through BuildHoleFeatureGroups. I'll gather candidate planes with FollowConcentricPlanarLocators, which probably returns the same kind of plane-face list. The downstream GroupBy on FaceRef with a case-insensitive comparer stays as it is, so duplicate planes from several members still collapse.

For cylinders above holeLimit, the grouping key is built from FormatVec(f.Axis), which is the literal vector text. Two faces on the same axis with opposite normals, or with tiny numeric noise, probably produce different strings and so split one surface into several groups. AxisKey is the shared axis-key helper. I'm assuming it treats opposite directions as the same and rounds noise away, but that needs a check. The main-axis test moves from IsAlignedLike to IsAxisParallel with the same 0.85 threshold. That matches how TryAnalyzeCircularPattern now checks member axes, so "parallel" means the same thing in both places.

I need to confirm that FollowConcentricPlanarLocators accepts a face and the plane list in the same order as before. I also need to confirm that GroupCoaxialCylinders, AdjacentPlanesForFace and IsAlignedLike have no other callers before I drop them. Tests should pin down a few cases. A hole spanning two coaxial faces must yield a single group. Antiparallel large cylinders of the same radius must share one cylindrical_surface_group. A surface whose axis matches ShaftAxisMm, either way round, must be flagged as main axis.